The shop test only checks buying after a row is selected. Nothing covers pressing Buy when no item is chosen yet. The test should show that this press leaves the tank's money and shot inventory untouched, so a purchase never happens by accident.

The existing shop test opens the shop, takes the player's tank, and clicks the third entry in rectItems ("Big Shot"). It then checks money and item count after buying. The state before any row is picked is never exercised. A Buy click at that point could spend money or add a shot, for example if the selection index defaults to some item, and no test would catch it. Whether the shop code guards this case still needs a look.

I want the check inside the same test, right after the shop opens and before the Big Shot click, because that is exactly the "nothing selected" moment. I snapshot a tuple of tank.Money and tank.Inventory.Shots.Count on the game thread. I click rectBuy through the existing ClickOn helper and assert the tuple is unchanged. Comparing the total shot count, not a single item's count, catches a purchase of any item.